Invoking the user menu today does not show a menu. It opens the Settings dialog at the user-commands page. Settings and the user menu should be separate things, so the user menu command should stop being a doorway into Settings, and the settings code should cover only settings.

Right now the settings part of MainWindow registers app.settings, and it also registers app.userMenu. The second one just calls SettingsDialog.ShowAsync with SettingsDialog.UserCommandsPage. So "user menu" only means jumping to a settings page. I'm taking that registration out of this file, and the file's header comment drops "the user menu" to match. I'm not keeping it as a special case of the settings command. Its new handling probably sits with the other user-command code, and I still need to check that app.userMenu is registered exactly once somewhere. If it is not, any key binding, toolbar button or menu entry that names it will point at nothing.

Several things stay as they are: app.settings, file.verifyChecksums with its hint text, and view.analyze. Whether UserCommandsPage still has callers needs a look. A test should check two things: app.userMenu still resolves to a registered command, and running it no longer opens the Settings dialog.